The test build of the player page puts every control flat under the page root. The real page groups them: a bottom bar that auto-hide can hide, info panels per screen type that slide in from the right edge, a compass in its own parent, and previous/next buttons per screen type with only one layout shown. Because the test page is flat, tests cannot exercise that layout. The view tests also check only yaw and field of view. I want the test page to mirror the real grouping, and the photo tests to cover vertical pitch, wheel pull-back, wheel zoom and the double-tap zoom toggle.

The photo tests reach each control by a path straight under the player root, such as Player + "mInfoBtn", "mPhotoInfoViewObj[0]/mOpenMapBtn", "mCompassObj[0]/mPointerObj" and "mNextBtn[0]". The drag test presses at 100,300, drags horizontally to 300,300 and scrolls the wheel by 2. It then asserts only that mManualTotalYaw is non-zero and that fieldOfView is not 90. The compass test clicks at 660,360, close to the screen centre, which suggests that the flat compass sat in the middle of the view.

AppMain is about to place the controls under their containers, using Under(...) as the dialog code now does. The bar buttons go under mCommonObj, the progress and times under mProcessObj, and those containers plus mPlayPauseButton under mUIObj, which sits 40 from the bottom. Each mInfoViewObj[i] holds its photo, video and live panels at the right edge. Each mPreOrNextObjList[i] holds that screen type's previous and next buttons, and only index 0 stays active. Every path in this test file therefore gains its containers: "mUIObj/mCommonObj/mInfoBtn", "mInfoViewObj[0]/mPhotoInfoViewObj[0]/…", "mCompassParentObj/mCompassObj[0]/mPointerObj" and "mPreOrNextObj/mPreOrNextObjList[0]/mNextBtn[0]". The video and stream tests get the same treatment elsewhere. The compass click moves to 90,610, which is probably where the compass parent now puts it. The expected -60° yaw for a 30° heading stays the same.

The centre of the screen is now clear of controls, so I can use it to test view gestures more fully than the flat page allowed. I could have kept the old horizontal drag and added separate tests, but one session that builds up state is closer to how a user moves through the view. The drag starts at 640,360 and moves to 660,372 and then to 760,432. That has a vertical component, so besides a non-zero yaw I can assert that the camera pitched. I check pitch through eulerAngles.x in the range 1 to 359, because a negative pitch wraps to near 360 and a plain "not zero" check on the raw angle would be fragile. The mouse then returns to the centre and the wheel goes -2. A pull-back should move the camera back from the sphere's centre, so I assert that position.z is below zero. I rename the test to say what it now covers.

The later steps run in the same host, through further Continue calls. Wheel 2 should narrow the field of view to somewhere strictly between the limits, so the check is the open range 30.1 to 89.9 rather than "not 90". A double tap, made of two down/up pairs at the centre with no wait between them and then a 0.1 wait, should snap the field of view to exactly 30. A second double tap should snap it back to exactly 90. Exact equality is the point here: the toggle goes to the fixed ends, not by a step.

In the previous/next test, the first screen state must not show mPreBtn[0] under its list, and must show mNextBtn[0]. I also assert that "mNextBtn[1]" appears nowhere in that state. That pins the rule that only the first screen type's list is active, so the hidden layouts cannot leak into the dump or take clicks. After clicking next, b.jpg shows, the previous button appears and the next button goes away.

The compare test only needs the new button path. Its right-hand drop at 1000,300 should still land, provided the info panels at the right edge stay out of the way until they are opened. That is worth a look if the test fails.